The in-game target indicator does nothing at the moment. It never follows the target it is given, so it stays hidden or stuck in place. The hard-lock glow never turns on or off. It ignores the casts of the entity that owns it, and it ignores the player's setting for hiding indicators. I want it to track its target every frame, move smoothly from one target to the next, and show the glow only for a hard lock. It should react to its owner's ability casts and stay hidden whenever indicators are switched off, so players can see what they are aiming at.

Right now the indicator class has the right shape but no behaviour. OnUpdate, SetOwnerEntity, UpdateHardLockGlowEnabledState and SetFollowTarget all have empty bodies. Setup only turns off animation and calls HideIndicator. The fields the methods need are already declared, including m_bHideIndicator, the follow target, the lerp coroutine handle and the glow image, but nothing writes to or reads them. The using for ELLEDEX.Dungeon is unused and can go.

For SetFollowTarget I store the target and the hard/manual lock flags, then refresh the glow. The glow simply follows m_bHardLock. If the target is null or indicators are hidden, I hide the indicator and stop there. Otherwise I show it and choose how to move it. If there was already a target, I lerp to the new one with the coroutine helper, so the indicator slides between targets. If there was no target before, I snap, because lerping from some stale old position would look wrong. Snapping every time makes target switches jarring, and lerping every time breaks the first acquisition, so the choice depends on whether a target existed before.

OnUpdate returns early while indicators are hidden, while there is no target, or while m_bLerping is set, so that the coroutine alone owns the position during a transition. If the canvas alpha is zero it calls ShowIndicator, which covers the indicator having been hidden while a target remained. Then it snaps to the target. SetOwnerEntity first unsubscribes from the previous owner's ability handler, so repeated calls don't stack handlers. Then it clears the reference and subscribes to OnStartedCastSequence and OnBeforeCastSequenceFinished only if the new owner exists and actually has the subcomponent. In setup I subscribe to the static s_OnIndicatorToggle. I still need to check that OnHideIndicatorToggleChanged updates m_bHideIndicator and hides or shows the indicator, and whether a matching unsubscribe on destroy already exists, since a static event would otherwise keep dead instances alive.

Tests should pin down the following. The first target snaps and later targets lerp. A null target hides the indicator. The hide toggle suppresses showing from both SetFollowTarget and OnUpdate. The glow matches the hard-lock flag. Setting the owner twice leaves exactly one subscription, on the current owner only.